When downloading the GSTR-1A summary, the aggregated result does not carry the API call's success or failure. Callers can therefore misjudge the outcome. Also, when a database error occurs during saving, the screen stays flagged as busy, so the user cannot start another operation.

In the summary download, `GetGstr1ASummaryAsync` returns `txnResp`, and the code branches on `txnResp.IsSuccess`. The aggregated `allTxnResp` that goes back to the caller never gets that flag copied onto it. A failed summary call can therefore look like a success, or at least not like a failure, to whatever inspects `allTxnResp` later. The fix is to set `allTxnResp.IsSuccess` from `txnResp.IsSuccess` right after the call, before branching, so both outcomes are recorded. I'm not deriving the flag later inside the success branch, because then the failure path would be left unset.

Separately, two save routines catch `System.Exception` and hand it to `Logger.DBError` with `ProgressPanel`, but they leave `InProgress` set. The control probably blocks new actions while that flag is true, so a single database error locks the screen. I'll clear `InProgress` in both catch blocks before logging. I'm only touching the failure path; whether the success paths already reset the flag needs a look. Tests should check that a failed summary response yields `allTxnResp.IsSuccess` false, and that a thrown database exception leaves `InProgress` false.